The Latent Class project-loading code no longer builds against the updated shared libraries. The constraint namespace, the data-file type enum, the attribute constructor and the attribute coding enum have all been renamed or reshaped, so the paths that open a .cho/.chs data file, build placeholder attributes and assign default codings all fail to compile. The loader needs to build again against the new API and keep its current behaviour: same file-type detection, same placeholder attribute names, and every attribute still defaulting to part-worth coding.

This file reads a legacy choice file. When the extension compares equal to ".cho" or ".chs" (the comparison ignores case), it sets the file type on CBCData to DataFileTypes.Cho and then sets the data file. Later it builds placeholder attributes named "Attribute N" with levels "Level L" using a one-argument Attribute constructor. When reading effects, it resets each entry in AttributeCodingMethods to AttributeCodingMethod.Categorical before applying the codings from effReader. All of these names come from shared libraries that have moved. ConstraintInfo is now Constraints, the legacy choice file type is now LegacyChoice, and the part-worth coding is now PartWorth. The sibling project class lists PartWorth first among its available codings, so that is the default to use here.

I am only mapping old names to new ones; nothing about behaviour should change. For the Attribute constructor I pass AttributeRankOrder.None and false, which matches how the CSV import path now calls it. That call also passes VariableType.Numeric, but these are discrete placeholder levels, so I leave the variable type off. I should check that the three-argument overload exists and that its default variable type is not numeric. Otherwise these attributes could start being treated as continuous, and the interaction search skips interactions that involve a continuous coding. Choosing PartWorth over another enum member matters for the same reason: it keeps the earlier default of a discrete coding per level.

Other files need the matching renames: SingleCSV, the LegacyAtt reader namespace, UserInteractionOption.OK, and the renamed OperationResultStatus values. A test should load a .CHO file with an uppercase extension and confirm the file type is LegacyChoice. It should also confirm the placeholder attributes carry no rank order, and that every attribute starts as PartWorth until an effects coding overrides it.